Two helpers misbehave, and I want tests that pin down the corrected behaviour. First, the int tree helper `ToInt` ignores the parent and id getters the caller passes in and always uses `PID` and `ID`. It also builds fresh nodes each time the tree is enumerated, so a node marked `IsSelected` loses that state the next time it is read. Second, `ShowRootView` removes only the bottom page, so any other old pages stay under the new root. Callers need custom keys to work, selection to persist, and a new root to stand alone.

The test class already covers `ToInt` for plain PID/ID data and has one navigation test. That navigation test does its own setup inline: it calls `Forms.Init`, registers the container, sets `IoC.GetInstance`, creates `MyFormsApp` and calls `ShowRootView<NavRootView>`. I need a second navigation test with the same startup, so I'll move that sequence into a static `StartNav(SimpleContainer)` helper that returns the started app. The existing test then just calls it. I also need a third page type to navigate to as the new root, so I'm adding an empty `NavLoginView` next to `NavRootView` and `NavDetailView`.

For the getter test I want keys that disagree with the item's own `PID`. Category codes do that: the parent is `ID / 100`. Item 1 gives 0, which equals the default `pid`, so it is the single root. Item 101 gives 1, so it sits under item 1. Both items leave `PID` at 0, so a helper that still reads `t.PID` makes both of them roots, and `Assert.Single` on the roots fails. That is exactly the behaviour I want to catch.

The selection test sets `IsSelected` on the root and on its child, then reads both back through fresh calls to `Single()`. `BuildTree` currently returns a deferred `Select`, and each enumeration constructs new `TTreeNode` instances, so the flag set on one pass is gone on the next. The fix is to materialise the result with `ToList`. The child assertion matters too: `Subs` is probably produced by the same `BuildTree` call, so it has to keep its state as well, not only the top level.

For navigation, the current code takes `NavigationStack.FirstOrDefault` and removes only that page. After root → detail → login, the stack is root, detail, login. Removing root leaves detail under login. The fix walks every entry except the last, over a copied list so that `RemovePage` does not change the collection while it is being enumerated. It still keeps an old page that is already of type `T`. The test opens a detail page, shows `NavLoginView`, and asserts the stack holds exactly one page and that it is a `NavLoginView`. The gallery check and `MvvmKeyItem.Equals` also change alongside this work, but these tests don't exercise them.